In the alarm service designer, when an operation fails inside the try block near the top of the form's logic, the exception goes only to the trace log and the user sees nothing. The user should get a visible warning with the error text. The form should also stop listening for group dictionary changes once it is disposed, so a closed designer no longer reacts to them.

Right now the catch block passes the exception to AlarmServiceLog.Trace.TraceData at Warning level and nothing else. The operation fails silently from the user's side, and they are left guessing why nothing happened. I'll keep the trace and also show a MessageBox with ex.Message, the Resources.Warning caption, an OK button and the warning icon. A warning icon fits, because the code already treats this as a warning rather than a fatal error. The finally block still runs after the dialog closes. I should probably confirm that Resources.Warning exists and that the form namespace already imports System.Windows.Forms.

The form subscribes GroupsDictionaryChanged to m_dictionaries.GroupsDictionaryChanged, and Dispose never detaches it. If m_dictionaries outlives the form, it keeps the disposed form reachable and may call into controls that no longer exist. I'll unsubscribe in Dispose under the disposing check, before components are disposed. I'm keeping it separate from the components != null test because that condition has nothing to do with the subscription. A test should check that raising the event after the form is disposed does not reach the form.